The driver dropdown sometimes shows full paths instead of bare driver names. This happens when the drivers folder setting ends with a trailing backslash or differs in case or form from the returned paths, and it can also affect the selection after an import. The dropdown should always list and select drivers by their name alone, without folder or ".ptd".

Right now the driver list builds each name by removing the string `Program.Settings.PathDrivers + "\\"` from every path that `Directory.GetFiles` returns. The import handler does the same kind of thing with `Directory.GetParent(...)` plus a backslash. This only works when the prefix matches exactly. If PathDrivers already ends in a separator, or is written differently from the returned path, nothing gets replaced and the combo shows the whole path. After an import, `comboBoxDrivers.Text` then probably matches no item. Using `Path.GetFileName` in both places takes the last path segment whatever the folder looks like, and it needs no separator or prefix logic. That is simpler than normalising PathDrivers.

The `.Replace(".ptd", "")` stays as it is. It would still strip ".ptd" from the middle of a name, but that is a separate issue. The test should create a driver and check that the combo's items contain the bare name "Beamer".